When a persistent entity's where clause names a property the entity doesn't have, the CAN_NOT_FIND_PROPERTY error names only the property. Users can't tell which entity is wrong. The error should name both the entity's full name and the property.

Right now the two places in the entity model that build the where clause look up each property on persistentEntityInfo. When the lookup returns null, they throw VALRELIOMetadataException with the "000012$CAN_NOT_FIND_PROPERTY" key and propertyName as the only argument. One path handles the plain where and the other the property-path overload. The message template probably has a slot for the entity, so it comes out incomplete. I'll pass persistentEntityInfo.FullName together with propertyName as an object array, in both spots, so they stay consistent.

The test should pin the exact message, not just "contains Ghost". I'll build the expected message through the same exception constructor with "Test.Sql.Order" and "Ghost". I'll check both GSqlCreater constructors, with and without the paths dictionary, and assert they give the same text. That catches either branch drifting back to the one-argument form.